The hosting pane subscribes to pulse, bleeding and secretion change events on the Circulation_Fluids control, and the control does not expose them today. Make the control offer these three events so the pane can wire up to it as it does with the other panes.

Circulation_Fluids is a LleapBaseUserControl driven by a Circulation_FluidsViewModel, and it has no events of its own. The pane that hosts it expects to subscribe to pulse, bleeding and secretion changes using delegates taking PulseEventArgs, BleedingEventArgs and SecretionsEventArgs. I'll declare PulseChangeHandler, BleedingChangeHandler and SecretionsChangeHandler with those signatures and expose PulsesChanged, BleedingChanged and SecretionsChanged events of those types. Using the generic EventHandler<T> would be simpler, but the pane's subscription form is what has to match, so the named delegates stay.

The control sends its changes through the simulator services on its view model, so it never raises these events. That is deliberate, and the doc comment should say so. The compiler will probably warn that the events are unused, and that warning is fine here. The event args classes are getting a default pulse factory and a bag urine volume, which is related work elsewhere. A test should confirm the pane can subscribe without error and that a change made through the control still reaches the view model's services.